Undo and redo in the main window are two near-identical methods that differ only in which history they read from, which history they push onto, and the log message. Any fix or tweak to how a history step works has to be made twice, and the two copies can quietly drift apart. I want one shared implementation of a history step. The user-visible behaviour must stay exactly the same: the same log messages in both directions, the same view refresh, and the same session save.

Today PerformUndo and PerformRedo repeat the same sequence on ActiveDocument. Each checks whether its source history is empty and, if so, logs a "nothing to do" message and returns. Otherwise it takes the last snapshot, removes it, pushes CaptureSnapshot() of the current state onto the opposite history, restores the taken snapshot, calls RefreshActiveDocumentView, logs a success message and calls SaveLastSession. The only differences are the role of UndoHistory versus RedoHistory and the four Chinese log strings.

I'll add one private method that takes a bool for direction and picks the "from" and "to" lists at the top. PerformUndo and PerformRedo become one-line wrappers, so their callers don't change. I chose a bool over passing the two lists directly because the log text also depends on direction, and one flag decides both. An enum would be heavier than two cases need. The order of operations has to stay as it is. Capturing the current state before RestoreSnapshot is what makes the step reversible, and the empty check must still return before anything is logged as done or the session is saved. I'll document that invariant on the new method.

A test should cover both directions. Undo followed by redo returns the document to the same state. Each step moves exactly one entry from one history to the other. On an empty history each direction logs its own message and leaves both histories and the session untouched.